EnabledControlBinding and its neighbouring binding classes are cluttered with redundant upcasts to object and Delegate at every call site. These make the constructor and click handling harder to read and review. The goal is the same behaviour with that noise gone.

In EnabledControlBinding, the constructor stores the control and attaches OnControlClick. The click handler calls RaiseSiteChanged with the binding as argument. Every argument is explicitly cast to object even though the helper parameters are already object. These casts are implicit conversions, so they add nothing. The same pattern of redundant casts runs through the SiteAwareComponent base, SiteChangedEventArgs, CommandSourceConverter and the serializer, and I want all of them to read consistently.

I keep the object-typed internal helpers (AddClickHandler, SetControlEnabled, RaiseSiteChanged) as they are. Retyping their parameters would be a wider change than a cleanup should make. Dropping the casts cannot change overload resolution if there is only one overload taking object, but I should check that no stricter overload of these helpers exists. The click handler is still attached once and never detached, so the lifetime note stays true. Behaviour is unchanged, so existing tests for enabling and click-triggered site changes should keep passing without edits.